The statistics table on this form (class, number, frequency and descriptive label for each row of the analysis statistics grid) is handed to Form8, which captures it as an image with DrawToBitmap and prints it under its own "Statistics" caption. On some platforms that image comes out without the text, so the printed report shows an empty table. The table should look the same on screen as before, with a bold header row and then one row per statistics entry. Its captured image should hold the text on every platform, so the printed statistics can be read.

Today Statistics_Analyses builds a local list of string arrays from Analysis_Form.StatisticsDataGridView, skipping the new row. It then empties TableLayoutPanel1 by disposing its child controls and sets RowCount to the data rows plus one. It adds a header label per column, then one label per cell, all made by NewLabel, bold for headers. The table is made entirely of child Label controls. Form8 later calls DrawToBitmap on it, and the text in those child labels does not reliably reach the bitmap on every platform. That is why the printout can come out blank.

Since the problem is the child controls, the fix I take is to stop using them. The panel's own CellPaint event gets the text drawn straight onto its surface, and then DrawToBitmap captures whatever the panel paints. I could try to repair the capture on Form8's side, or render each label separately. Both would spread platform workarounds outside this form, while painting in CellPaint keeps the change here. I keep the rows in a form-level field, StatisticsRows, so the paint handler can reach them. Headers go in as row zero, which lets one loop handle headers and data alike. It is Friend in case Form8 or a test wants to read it.

Without labels there is no AutoSize left to set column widths, so I measure them myself. For each column I take the widest TextRenderer.MeasureText over all rows, always with the bold font, so bold headers and plain data both fit. I add 12 pixels of padding and set an Absolute ColumnStyle. Rows get an Absolute height of 22, and the text is drawn 5 pixels in and 3 down from the cell's corner. I clear ColumnStyles and RowStyles before adding, so calling the sub again does not stack styles up. I also call Invalidate so the new text repaints even when the layout has not changed.

The bold header font is built once and cached rather than created on every paint or measure, which would leak GDI handles. The cache is set up lazily from TableLayoutPanel1.Font. If that font changes later, the cached bold one goes stale. That is acceptable here but worth noting.

For edge cases, CellPaint can fire for cells beyond the data, for instance before Statistics_Analyses has run, or if the designer left extra rows or columns. So I guard with e.Row < StatisticsRows.Count and e.Column < 4. The field starts as an empty list, so the handler is harmless before the first fill. With an empty statistics grid only the header row exists, and RowCount becomes 1. One thing still needs a look: whether the panel still contains labels put there by the designer, or by an earlier call, since I no longer dispose Controls. Probably it is empty apart from what the old code added, but I should check. NewLabel may now be unused in this form as well. RowText is still used.

A test should fill StatisticsDataGridView with a few rows and call Statistics_Analyses. It should then check that StatisticsRows has the header plus one entry per non-new row, and that TableLayoutPanel1 has four column styles and a matching row count. Ideally it also takes DrawToBitmap of the panel and checks that the header cell's region contains non-background pixels.